The shop has two purchase bugs. An item priced in gold or diamonds with a discount of exactly 0 is never checked against the player's balance, so the "not enough gold/diamonds" alert never appears for it. On the money page, after a fragment change, tapping a pack can buy a different item, such as one from the role page, and may spend gold. Each tap should buy the pack shown in that cell, and every gold or diamond item should be checked against the balance first.

In the buy handler for priced items, the affordability test has two branches: one for `discount < 0` that compares the balance with the full `buyPrice`, and one for `discount > 0` that compares it with the discounted ceiling. A discount of exactly 0 matches neither branch. The check falls through and the purchase goes ahead whatever `_roleMgr.Gold` or `_roleMgr.Diamond` holds. The zero case should use the full price, so I will make the first branch `discount <= 0` for both the gold (priceType 3) and diamond (priceType 2) paths. This keeps the structure as it is and doesn't rework the pricing logic.

In `InitMoneyCallBack`, the click lambda captures `index` and reads `_tempList[index]` only when the click happens. `_tempList` is a shared field that other pages probably refill. After something like a fragment change refreshes a list, index 1 can point at a role-page entry, and the dialog then buys the wrong id. I will read the `cfg.ShopCfg` entry once while the cell is set up and use that local in the closure for `priceType`, `buyPrice` and the `BuyForRmb` id. The labels already read from the list at setup time, so the cell's display and its action will refer to the same item. I still need to check whether other cell callbacks in this panel use the same pattern.

The test should put the player on the money page and send a fragment change. It then taps the second diamond-pack cell and confirms the message box. Gold should be unchanged at 1000, which shows the role-page item was not bought.